When choosing which obstacle to spawn, the first random pick and the rerolls that follow can draw from different index ranges, so spawning is inconsistent. The first choice should always come from the same pool the rerolls use, for easy and non-easy stages alike.

Right now the easy branch sets obstacleCount to EASY_OBSTACLE_COUNT but then draws ObstacleIndex from GameController.instance.EASY_OBSTACLE_COUNT directly. The non-easy branch draws from Obstacles.Length. Below MEDIUM_LEVEL_STAGENUM, the while loop rerolls while the chosen obstacle is already active in the hierarchy, or while a tiger exists and the obstacle is tagged "UpperObstacle". Its comment says it rerolls within obstacleCount. So for a non-easy stage below the medium threshold, the first pick can land on an index the reroll range never covers. The two ranges differ unless obstacleCount equals Obstacles.Length there, and I need to check where obstacleCount gets its value outside the easy branch.

The fix is to make both branches draw the first index from obstacleCount, so there is one source of truth. I am not changing every call site back to Obstacles.Length, because obstacleCount already holds the easy limit. I also want the comment to describe the loop as rerolling within the first pick's range. A test should check that the first pick and every reroll stay within 0 to obstacleCount, exclusive, in both easy and non-easy stages.